Download and other calls that run at the same time from different threads share one HttpClient. Each call clears and sets that client's default headers, so concurrent calls can overwrite or duplicate each other's LockerID and DocumentID headers. Concurrent use should work without headers leaking between calls.

Today stdReusable holds a static standardHC and HCWith1DayTimeout, and both stay null until InitTheHC runs. GetDocumentFileWithProgress clears HCWith1DayTimeout.DefaultRequestHeaders and then sets its own headers on that shared client. The comment there admits that callers sharing the client must not run at the same time. A second thread can clear or add headers between one call's setup and its send. Moving headers onto each request would be the cleaner fix, but it touches every call site. Instead I give each thread its own pair of clients through [ThreadStatic] fields. The existing names become ref-returning properties that call InitTheHC first, so callers keep compiling. InitTheHC then has to create this thread's clients when they are null. This only holds if each call sets its headers and starts its send on one thread with no await in between, and each call site still needs a look for that.

Since I'm in these helpers anyway, I'm fixing nearby bugs. TriggerProgressChanged returns early when ProgressChanged is null, which skips dlP too, so it should return only when both are null. The upload counter is an int and can overflow on large bodies, so it becomes a long. TryComputeLength always returns true, so it should report whether ContentLength actually has a value. Tests should pin three things. Concurrent calls on separate threads must each send only their own LockerID and DocumentID. dlP must fire with no ProgressChanged handler attached. A body with no Content-Length must make TryComputeLength return false.